Negotiating TLS 1.0–1.2 fails outright today. Both the legacy and the modern core throw a TlsException saying the handshake is not available in this build, so no connection on those versions can be secured. The cores should run the real TLS 1.0–1.2 handshake, as client or server. Afterwards the connection should report the negotiated cipher, both certificate chains and the server name. When the TLS 1.3 engine has already read a ClientHello and hands the connection over, that hello and any bytes it read must be replayed correctly, whatever form they arrive in.

Right now `Negotiate`, `Handshake` and `HandshakeAsync` on both cores throw a `HandshakeUnavailableMessage` exception. `TlsCoreBase` hardcodes `IsSecure` to false, `Cipher` to `TlsCipher.None`, and both chains to null. `ClassicTlsEngine` already runs the handshake and exposes `RequestedServerName`, `LocalChain`, `PeerChain`, `ExchangeKeySize`, `Version` and `PrfHash`. So the base class can build an engine from `_tlsSettings`, run it, and answer those properties from it. The one thing the engine does not offer is the negotiated cipher in the public `TlsCipher` form.

I am adding `GetCipher` on the engine. It returns `TlsCipher.None` while `_suite` is null or `IsSecure` is false, so asking before the handshake stays harmless. After that it maps the internal suite onto the public enums:
- ChaCha20-Poly1305 and 3DES map to their own algorithms, and every other cipher maps to AES.
- AES-GCM uses GCM mode, ChaCha uses mode None, and everything else is treated as CBC.
- SHA1, SHA256 and SHA384 MACs map directly, and anything else (the AEAD case) becomes None.
- RSA and DHE-RSA map directly, and every other key exchange is reported as ECDHE.

Block size is reported as 0 for AEAD suites. I keep these as defaults rather than adding throwing branches, because the suite list decides what can actually be negotiated. If a new bulk cipher or key exchange is added later, though, this mapping needs another look.

The harder part is the handover. When the TLS 1.3 engine has already consumed input, `PendingReceived` and `PendingClientHello` can arrive either as whole records or as handshake messages already pulled out of them. Today `PendingReceived` always goes to `_rawPending`, which is only right for raw records. I could add a flag to the handover state saying which form it is. But the form can be read from the bytes themselves, which keeps the glue in `TlsCoreBase` simple.

So `IsRecordHeader` checks for at least five bytes, a content type between `ContentChangeCipherSpec` and `ContentApplicationData`, a major version of 3 and a minor version no higher than 4. Records go to `_rawPending`. Anything else goes straight into `_handshakeBuffer`. A `PendingClientHello` that still has record headers is flattened by `StripRecordHeaders`, which concatenates the record bodies.

Edge cases:
- A bare handshake message whose type byte falls inside the content-type range and happens to be followed by bytes resembling a version would be misread as a record. For a ClientHello that should not occur in practice, but I am relying on it.
- `StripRecordHeaders` clamps a declared length that runs past the buffer, so a truncated final record yields its partial body instead of throwing.
- Trailing bytes shorter than a header are dropped. That is probably fine for a hello, but I note it.

The cores then call `NegotiateClassic`, with `HandshakeAsync` running the same path on a worker task. `ServerName` reports the requested name on the server side. The certificate validator hookups live in the base class.

Tests should cover:
- A client–server handshake on each allowed version, asserting the reported `Cipher` fields for a GCM, a CBC and a ChaCha suite.
- `Cipher` equal to `None` before the handshake.
- Replay of a handed-over ClientHello in both its record-wrapped and unwrapped forms.
- Pending received data in both forms.
- A record-wrapped hello split across several records.